The new-game test checks that the tutorial download fetches a set of required files. It does not cover the first help page shown in the tutorial battle. If that asset goes missing from the tutorial set, players hit a broken help screen. The test should catch that.

The new-game test already asserts that certain files exist under game.Data after the tutorial download. These include the English Android patch manifest, the first zone prefab and a cut-in asset. It also asserts that a drama bundle outside the tutorial is absent, that the engine ends in AS_NewGameScene, and that no exceptions were raised. Nothing checks the UI help pages, although the tutorial battle opens its help screens right away. A regression in how tutorial files are picked could leave those out without the test noticing.

I'll add one more existence check, for EN/UI/BattleTutorial11.unity3d, which is the first help page. It goes next to the other positive assertions and before the negative drama check, so the list of required files stays in one place. One representative page is enough; listing every page would tie the test too tightly to the content. The path is language-specific (EN), which matches the other English assets here. Whether this file is already in the tutorial list still needs a look. If it isn't, the assertion will fail and show the gap.